The lambdas in the argument-handling class use cryptic parameter names like `aE` and `aee`, which makes the lookups for dictionary entries, aliases and valued entries hard to read at a glance. As part of a naming cleanup across the codebase, these should carry descriptive names that say what each parameter holds. Behavior must stay exactly the same: removal, alias matching, existence checks and value lookup should keep working as they do now.

The class filters `_Dictionary` and `_Values` with lambdas whose parameter is called `aE`. The alias match inside `BuildValueEntries` nests a second lambda whose parameter is `aee`. The logic is simple but the names hide it. In every lambda the outer parameter is an entry: an `ArgumentDictionaryEntry` in `_Dictionary` or an `ArgumentValuedEntry` in `_Values`. The inner one is a single alias string. So I rename the outer parameter to `aEntry` and the inner one to `aAlias`, keeping the project's `a` prefix for parameters. The same kind of cleanup is going on elsewhere, where `wLine2` becomes `wRest` and `aActionXml` becomes `aTaskLogXml`, and this keeps the style consistent.

This is a rename only, so nothing else changes. The null guards (`aEntry.Name != null ? ... : false`, `aAlias != null ? ... : false`) and the case-insensitive `ToLower()` comparisons stay as they are. I considered folding in `string.Equals` with `StringComparison.OrdinalIgnoreCase` while I'm here. I'm leaving it out because that could change matching for some culture-specific strings, and that change deserves its own review. Lambda parameters are local, so no callers are affected and nothing outside this file has to change. The behavior that matters is case-insensitive removal by name, alias lookup that ignores null aliases, `Exists`, and `GetValue` returning null for a null name.